When the update queue thread receives a full batch (at least topLimit items) and the request interval is already down to 1 second, it stops retrying, so queued items wait for a later cycle. When the top parameter is in use, it should keep retrying at the 1-second floor until it has caught up.

Right now, after a request returns itemCount >= topLimit, the thread halves originalInterval and retries only while originalInterval > 1. Once the interval reaches 1, a full batch is taken as the end of the work, even though more items are probably still queued. When addTopParam is set, the request is capped at topLimit, so a full batch is exactly the signal that more items remain. That is the case where I still want to retry. I will widen the condition to originalInterval > 1 || addTopParam.

With that wider condition, the halving can now run when the interval is already 1, and integer division would then give 0. I will clamp the result with Math.Max(1, originalInterval / 2), so the interval never goes below 1 second. The existing comment about the 1-second floor then holds true. Odd values such as 3 still halve to 1 as before. A test should pin down two things. First, with addTopParam set, interval 1 and a full batch, the thread retries and the interval stays 1. Second, without addTopParam at interval 1, it still does not retry.